When the digital signature stroke is enabled on this ticket, the image width (40% of the reduced paper width) is written using the machine's current culture. On systems whose locale uses a decimal comma, the printed markup gets a value like "29,6" rather than "29.6", which can break the image sizing. The width should always be written with a dot, whatever the locale.

Right now, when SignDescList[2].SignDigitalEnable is set, digitalStrokeText is built by concatenating table strings, FishWidth * 0.4 formatted with a plain double.ToString(), and AppSetup.InstallDirectory. The parameterless ToString uses the current culture, so the decimal separator depends on the system locale. The existing comment even says some cultures write a decimal comma. Because the number sits inside markup that has to read it back as a width, a comma there is probably wrong or ambiguous. The fix is to pass CultureInfo.InvariantCulture to ToString. I'd rather do that than change the thread culture or round to an integer, because either of those would reach further or change the printed size. The comment above the line needs updating to say the separator is always a dot.

The same pattern appears in the other signature builders (the invoice, receipt and template ones), and they should all get the same change so the output stays consistent. A test should run under a comma-decimal culture such as de-DE with a width that gives a fractional result, for example 74 giving 29.6, and check that the output contains "29.6" and not "29,6".